The private method that rebuilds the timeline's camera buttons is spelled "RefreshCameraContols", and a comment repeats the misspelling. This makes the method hard to search for and looks careless. It should be spelled correctly everywhere it appears, with no change in behaviour.

RefreshCameraContols is a private method in the timeline control. The constructor calls it before LayoutCameraLabel, because the label width comes from m_camButtons[0].ImageNormal.Width. RecalculateCameraButtons also calls it before looping over buttons, bounded by both m_model.CameraCount and m_camButtons.Count. The comment in that loop repeats the typo. I want to rename the method to RefreshCameraControls in its declaration, at both call sites and in that comment, so a search for "Controls" finds it.

Because the method is private, other files probably do not reference it, though I'll still grep the project, including any partial class parts, for the old spelling to be sure. I am not touching the method body or the call order, so behaviour is unchanged. No new test is needed; a successful build with no leftover references to the old name is enough to confirm the rename.